Two local variables in this page-setup code have names that say nothing about what they hold. One is the dictionary that maps built-in page names to their displayed titles. The other is the HTML string that hosts the chat widget. Anyone reading the file has to follow each one to work out its purpose. Give both names that describe their contents. Behaviour should not change.

The page-title map is built in a local called `cc`, filled with four entries ("Bookshelf" to "Resource Bank", "Courses" to "Training Modules", "Events" to "Webinars & Events", "User Profile" to "Profile"), and then assigned to `PageTitles`. The chat page is built from a concatenated string called `testCode`. That string holds the body markup, the jQuery and Tidio script tags and a welcome div. It is used in two places as the `Html` of an `HtmlWebViewSource`. `cc` tells the reader nothing. `testCode` is misleading, because it suggests throwaway test code rather than the markup that actually ships. I'll rename them to `pageTitles` and `chatPageHtml`.

This is a rename only. The dictionary contents, the HTML text and both `HtmlWebViewSource` assignments stay exactly as they are. I could have dropped the local and filled `PageTitles` directly, but that changes more than readability needs, so I'll keep the current structure. The lowercase `pageTitles` differs from the `PageTitles` member only by case. C# allows that, and the assignment reads clearly. Both variables are locals, so no other file should be affected. I still need to check that both uses of `testCode` are updated and that nothing else in the method shares the new names. No new test is needed. A build plus a quick look at the renamed titles and the chat page is enough.